The command-line runner can solve one Grasshopper component at a time, with text values as its inputs. That is not enough to test a round trip from ISM to Karamba and back from the command line. The import component gives the parts of a model: points, elements, supports, loads, cross sections, materials and joints. The export component, however, needs a whole assembled Karamba model as one of its inputs. I want to assemble a model from the last component's outputs and pass it to a later component's input by name. The round trip should then work from the command line the same way it works in the test suite.

Today `Solve` emits the component by name and splits each NAME=VALUE argument at the first '='. It then adds the raw string as volatile data to the input whose Name or NickName matches. Next it calls `ComputeData` and prints each output's volatile data and any warnings or errors. Once it returns, nothing of the component is kept. Every input is a string, so no object can be handed from one component to the next. That is why the ISM-to-Karamba-to-ISM chain cannot run here. The export side needs a Karamba model, and no string can stand in for one.

My plan is to keep the last solved component in a static field next to `mAddOn`. A new `--assemble` step will build the model from that component's outputs, and I keep the result in a second static. For the assembly I follow what the test suite already does. `Karamba.Models.Model.Assemble` gets the points from output 0, read as `Point3d`. It gets the builder elements, supports, loads, cross sections, materials and joints from outputs 1 to 6. Each of those is unwrapped from `GH_Goo<T>` by a small `Values<T>` helper, and the tolerance is 0.001. Later, an input written as `IN=@model` passes the stored model object in place of the text. I pick a sentinel value over a new flag because the NAME=VALUE syntax and its parsing stay as they are, with only the value swapped. The model is kept as `object`, so the field does not pin down a Karamba type. I print it after assembly so that a run shows what came out.

Some edge cases need care. If `--assemble` comes before any `--gh`, `mLast` is null and the call will throw. The same happens if the last component does not have the seven outputs in that order. I accept that for a diagnostic tool rather than guard it. If `@model` is used before `--assemble`, null is added as data, so the component probably gets no value for that input. A literal input value of "@model" can no longer be passed as text. That seems an acceptable trade-off. `mLast` is set only after `ComputeData`, so it always refers to a component that has been solved. The usage comment at the top needs to document both the new flag and the `@model` value. The runner also now needs `System.Collections.Generic` for `List<T>`.

To check the change, run the import component on the sample ISM file, then `--assemble`, then the export with `@model` as its model input. The export should report that it wrote the file. Re-importing that file should give the same points, the same element count, and the same sections and materials as the first import. That is what the Karamba round-trip test already asserts.